The WispOnDeath case in the artifact measurement test does not measure what a player meets. It kills a summoned monster Lemurian with no killer, then counts every master whose name starts with "Wisp", whatever its team. Players see this artifact when they kill a monster, so the number should be the extra monster-team wisps that appear when a player kills a monster. That keeps the test checking the artifact's real effect, and stray or allied wisps cannot change the result.

Right now the WispOnDeath branch takes a count of masters named "Wisp…", summons a Lemurian on TeamIndex.Monster and calls healthComponent.Suicide() with no argument. It then returns the rise in that count, and the table row expects 0 and 1. Two things are loose. The death has no attacker, so any code that works from the killer sees a death no player caused. The count also takes any Wisp master on any team, so a wisp on another team could push the delta off.

I'll pass _ann's body object to Suicide, so the death is credited to a player and the test follows the kill path a player actually triggers. I'll also define one predicate that needs both the "Wisp" name prefix and TeamIndex.Monster. Using the same predicate for the count before and after keeps the two counts matched. A shared System.Func is cleaner than repeating the lambda twice, and it rules out the two filters drifting apart. I'll reword the row's comment to "extra monster wisps from a monster a player kills" so it states exactly what the number means.

The expected values 0 and 1 stay the same. The test should now show that a player's kill of a monster gives exactly the listed count of monster-team wisps. Other wisps on other teams should not change it. Spawning may be deferred, so whether the count is right straight after Suicide or needs a Host.Step still needs a look. I'm keeping the branch's existing timing as it is.